When the switch is released, the rotating object winds back with linear easing, so its return does not follow the same curve as the forward swing. It should retrace the swing exactly, with matching easing and the same duration, so the motion looks consistent.

ResetRotations counts m_elapsed down by Time.deltaTime and maps it straight to an angle with Mathf.LerpAngle between RotationStart and RotationEnd. The proportion is used linearly. The forward swing probably eases by squaring the proportion, so on the way back the object sits at different angles for the same elapsed time. The duration already matches, but the path does not. The fix is to square the proportion here too, so each elapsed value gives the same angle in both directions.

Squaring brings an edge case. The loop's last step can push m_elapsed below zero, and the current Mathf.Min only caps the upper end. A negative proportion squared turns positive and would nudge the angle away from RotationStart on the final frame. So I clamp to both ends with Mathf.Clamp01 before squaring. A test should check that the angle at a given elapsed time is the same on the way out and the way back, and that it lands exactly on RotationStart.